Once a search request is cancelled, the flight form seems unable to search again: later requests appear to fail straight away instead of being sent. This matters most when the server reports that the local settings are outdated. Go should then refresh the settings and try once more, but the repeat search is probably hit by the same problem, and the user may be shown an error. A cancel should only stop requests already running when it happens. Searches started afterwards must run normally. The full Go, site, My Picks, history and back flow should also be covered by tests.

The request service sends every call through Post, which uses the shared _tokenSource. Nothing ever replaces that source once it has been cancelled. So after a single cancel, every later Post probably starts with a token that is already cancelled and fails before reaching the server. That would explain why searching breaks for good after a cancel, and why the settings-refresh path is likely to break too. I have not confirmed from the code whether that path cancels anything first, and it still needs a look.

My plan is to check at the top of Post whether _tokenSource has been cancelled, and if so to swap in a new CancellationTokenSource before building the request. One alternative is to reset the source inside the cancel method. That method's job is to stop what is running, though, and resetting there could race with requests that have not yet picked up the token. Another alternative is a fresh source for every request, but then one cancel could no longer reach all the requests in flight. Resetting lazily in Post fits the intent best: a cancel stops whatever is running at that moment and nothing started after it. Requests that already hold the old token should still see the cancel, assuming they read the token before the swap. That is worth confirming. I will state the rule in a short comment in Post.

The existing store test that checks a search with outdated settings is answered with 1001 needs to change with this. It should first install an already-cancelled source through SetTokenSource, then show that a normal search still succeeds and the outdated one still gets 1001. I will rename it to match.

On the form side, I want two tests. The first raises the server settings version to 2 and then calls Go. It should check that Go returns true, that FlightStartSettingsStore and the prepared FlightSearchRequestData both carry version 2, that the site list is not empty, and that no user message was shown. The second walks the screen stack: Form and FormSites after Go, then FormWebViews after picking SkyFare, My Picks, and HistoryView. Along the way it checks the site URL contains the route, that SkyFare lands in recent sites, and that restoring the saved query refills LAX over a temporary edit. It should also pin the return values of the last three back steps and the exact order in which screens are opened.